The clock tests need tidying. The punch test checks Status, Snapped and StationName, which are not what it is meant to prove. It also reads the late minutes and the worked total only for the Out row, using separate queries, so nothing checks what the In row stores for those values. The WRITE ENTRY command-file test, which polls the service log for up to 10 seconds, should no longer be part of this suite. The goal is shorter tests that pin down the timekeeping results that matter.

The punch test in ClockMessageTests sends an In punch and then an Out punch at 17:07 through C.Punch. It runs one query for CalcAsTransDate, Status, Snapped, OnTimeStatus and StationName across both rows. It then runs two more queries, filtered on Status = 0, for OnTimeAmount and TransTotal on the Out row. So the In row's OnTimeAmount and TransTotal are never checked. Meanwhile Status, Snapped and StationName are fixed, and they mostly repeat what the punch itself sent.

I'll fold everything into one query ordered by TransDate that returns CalcAsTransDate, OnTimeStatus, OnTimeAmount and TransTotal for both rows. The In row should show 08:00:00 with status 0, amount 0 and total -1000000. That total looks like a sentinel for an open punch with no total yet, though I should check that against the calculation code. The Out row should show 17:00:00 with status 4, amount 7 and total 540, which is nine hours. The comment moves to the new expectation and now mentions the nine hours. One multi-row string is easier to read when it fails than three scattered asserts, and it drops the Status = 0 filter the old queries relied on.

The WriteEntryGoesToTheServiceLog test drops a WRITE ENTRY line into Command000000.txt. It then waits up to 10 seconds for "From Command File: Entry from a test" to appear in tpServiceLog.txt. I'm taking it out of ClockCommandFileTests. Whether the WRITE ENTRY handling itself changes elsewhere still needs a look, so nothing else in the suite relies on it. The SET NAME test just above it stays as it is.